When I open a file in the config editor that turns out not to be a valid configuration, the editor still switches its file name to that file. My loaded document and unsaved edits should stay in place, and Save should write to the original file, not overwrite the one I tried to open.

Right now the open handler sets m_sCfgName to the chosen file before calling LoadXmlFile. It then updates lblText1 and calls SetupTreeView whatever the load did. If the load fails, the label and the saved name point at the file that did not load, so a later Save would write the old document over it. LoadXmlFile may also have replaced or cleared m_oXMLCfg before it failed. I plan to act on LoadXmlFile's bool result. I could rework LoadXmlFile to take a path and commit only on success, but that touches every caller. Remembering the previous name and document and restoring both on failure keeps the change local. On failure I return before the label update and the tree reload, so pending edits in the tree survive.

The test edits Port, opens a text file, and answers two boxes: the file dialog, then the error box. That needs the test helper to queue several answers and not answer again a box it has answered that has not closed yet. The test checks that the Xml tab still shows the edit, that Save writes Port 4 to the original config, and that the bad file is untouched.